The form factory for TForm1, like the other factory and class-reference types in this project, derives from base types and uses members whose names are unclear hex-like identifiers. That makes the code hard to read, review and keep working against the VCL and Delphi runtime types. The factory should instead refer to those types and members by their readable names, and behave exactly as it does today.

Form1Factory currently inherits from an unclear nested type on Borland.Vcl.Forms.TForm. It takes its parent factory from an unclearly named static member of that type. CreateInstanceWithDummy takes a design-class parameter whose type is also unclear. I want to use the readable names instead: TForm.FormFactory as the base, its Instance singleton as FClassParent, and Borland.Vcl.Forms.TDesignClass as the parameter type. The same applies to the TObjectList-based factories and to the TClass-derived class types in the other files. The matching TForm1 constructor in the other partial file needs to switch to TDesignClass too, or the call from CreateInstanceWithDummy won't bind.

Once the base exposes a static field called Instance, our own static Instance hides it. I mark it new so the hiding is deliberate and doesn't raise a warning. Renaming our field instead would break every caller that uses Form1Factory.Instance. The override signature has to match the base exactly, or it won't compile as an override. Tests should check three things. Form1Factory.Instance is the derived factory. Its FClassParent is the same object as TForm.FormFactory.Instance. CreateInstanceWithDummy still returns a TForm1.